The test harness cannot start the program in veterinary mode. Tests switch Version_Vet only after startup, so the start graphic, form view and PDF export are never tested the way a vet user sees them. The veterinary PDF export also leaves its results section empty. I want a separate vet test that starts in that mode and checks the exported results.

Right now `Starten` copies Dalnerel.ini and Logo.bmp into a fresh temp folder and builds the `Bio_Frame`. The vet check lives at the end of another test. It starts a second program, patches the ini and calls `Ini.Initialize()` again. By then the frame has already been built with the normal settings, so anything decided at startup never sees the vet setting. The start graphic is probably one of those things. I'll let `Starten` take optional "Key=value" overrides. It writes them into the copied ini before the frame is built, using a multiline regex anchored on the key at line start, so it works whatever the current value is. It also has to copy Startgrafik3Vet.bmp. I'll build ProgramRoot with `Path.DirectorySeparatorChar` instead of a hardcoded backslash, and do the same in `Bio_Frame`.

The PDF side has its own problem. `PrintSchleifeVet` has an empty body and receives no chip, so the vet results section never gets drawn. It needs the chip passed in and a port of the screen version's columns and log scale. The new test should check that Version_Vet is true right after start. It should check the vet start graphic, that checkBoxMale is visible in form view, and that there is ink on the printed page. It should then export a PDF and look for allergen rows with their class and value, such as band 26 showing >100. The test must restore the Sprache registry value afterwards.